When a category has no matching property in the P00XH4 cursor loop, the property total (AV85TotalI) and the payment value (AV75SPagoP) keep whatever the previous line left in them. That carries stale amounts into the current line. Such lines should come out as zero instead.

The loop over cursor P00XH4, filtered by AV71CveCat, resets AV85TotalI to 0 at the top of each iteration and then fills it from the property's data. GXt_int4 is seeded from AV75SPagoP, which is probably updated during the iteration. The comment already admits the problem: after the loop, AV85TotalI holds the last property's total, or the previous line's value when nothing matched. Both variables are set only inside the loop body, so an empty result set leaves them untouched from earlier processing.

My fix is to zero AV85TotalI and AV75SPagoP just before the cursor executes, and to change the comment to say "0 when no property matched". I keep the per-iteration reset because it still defines the "last property's total" behaviour, so that part stays as it is. I also need to check whether anything after the loop assumed the carried-over value.

A test should process a line with matching properties followed by a category with none, and check that both values are 0 for the second line.